The public fields on SeriesMarker have meaningless names (fnk, fni, fnj, fnl, fnm). Anyone working with the renderer or bubble layout has to depend on the doc comments to know what each field holds. Give them descriptive names so the code can be read and maintained.

SeriesMarker holds a marker's shape type, its center point, its size in pixels, an optional Backdrop fill and an optional Line outline. Today these live in the fields fnk, fni, fnj, fnl and fnm, and only the summary comments say what they mean. I'll rename them to MarkerType, Center, Size, Fill and Outline, matching the comments. That also lines them up with the names I'm giving MarkerElement and CurveShape, so code copying style.Outline into marker.Outline reads naturally. I'm keeping them as plain public fields and not turning them into properties. The renderer reads them and the layout assigns them directly, and fields keep the change to a rename with no change in behaviour.

Because the fields are public, every use elsewhere has to move in the same step. That covers the renderer, which reads the type, center, size, fill and outline. It also covers the bubble layout, which writes them for each point and uses Size to offset the anchor. The compiler should catch any use I miss. No logic changes, so any existing rendering tests should pass unchanged. A test that builds a SeriesMarker and checks that the constructor arguments land in MarkerType, Center and Size would pin the mapping down.